The loop that hides sensitive environment values names each item `secao` ("section"), but each item is actually one environment entry of the form NAME=value. The misleading name makes the masking logic harder to read. Give it an accurate name without changing behavior.

The loop walks `env` and casts each element to a string. It finds the first '=' and checks three things: the '=' is not at position 0, the name before it matches `NomeSensivel`, and at least one character follows it. If all three hold, it keeps the name and the '=' and replaces the rest with `Oculto`. Each element is therefore a single NAME=value entry. Calling it `secao` suggests a section of a file, which misleads anyone reading the masking rule. I am renaming the local to `entrada` in all of its uses in this loop and leaving every condition and the assignment exactly as they are.

Since behavior must not change, the edge cases stay as they are. An entry with no '=' or with a leading '=' is left alone. So is an entry whose value is empty, and so is a name that does not match. A test should pin these down: a matching name with a value is masked to NAME= followed by `Oculto`, while the four untouched cases keep their original text.